The galaxy map terminal does nothing useful today. Working at its terminal never shows the map: it stays hidden. Picking a game mode on it never reaches the hub's quest manager, so the quest a player chooses is not what the session starts with. The map should appear once the terminal is powered and its screen clicked. Choosing the endless entry should hand that quest to the hub as an endless start, and pressing activate should mark the entry active, with that quest held as the active one. This matters because the map is how players pick what they play.

Right now GalaxyMapUIController has empty OnEnable and OnDisable bodies. It never subscribes to HubQuestManager's OnNewQuestSelected or OnAvailableQuestsChanged, and it never calls Setup. ToggleUI is also empty, so the root visual element's display never changes, whatever the terminal mediator asks for. QuestSelected is empty too, so a quest the hub announces is ignored. On the mutators side, MutatorsSelectionMenu.Init has no body, and the map never gives it a root, so its toggle, list, scroll view and labels are never looked up.

In OnEnable I want to create or reuse the auto-unsubscribe collection and enable it. If HubQuestManager.Instance exists, I subscribe both hub events, and either way I then call Setup so Start can build the map. OnDisable mirrors this: it disables the listeners and unsubscribes from the hub when there is one. The null check on the hub matters because the map can probably be enabled in scenes without a hub. ToggleUI sets display to Flex or None. When it opens, it re-enables the back button, if that button exists, so the player can leave again.

QuestSelected has to record the quest as the active one. ActiveQuestHolder.ApplyQuestSession looks like the obvious call, but it ends by invoking hub.OnNewQuestSelected. Since the map is now subscribed to that event, calling it from the handler would feed straight back into itself. So I split the four field assignments (ActiveQuestAssetRef, ActiveQuestAsset, StartType, Seed) into a separate setter. ApplyQuestSession calls the setter first and keeps its hub update and event invoke. The map's handler calls only the setter. That way neither path changes what the other does, and the event only fires from ApplyQuestSession.

After recording the quest, QuestSelected picks the gamemode entry to show. It returns early if _gamemodeEntries is still null, which can happen before Start has built the entries. A LoadoutChallengeQuestAsset maps to LoadoutChallenge and a SurvivorQuestAsset maps to Survivor. Anything else maps to Default, including a null asset or a preserved session, which matches what SelectPreservedSession shows. It uses TryGetValue so a missing entry type does nothing instead of throwing.

The mutators menu needs its root assigned from the "MutatorsMenu" element before Init runs. Init then queries its parts, all but the list by name, and calls AddSubscriptions. Without this, the map's setup probably trips over null fields on the menu. I should check that nothing else calls Init a second time, because that would subscribe twice.

The test builds an offline room, a HubQuestManager with a PhotonView, and a registered endless QuestAsset. That quest is set as the hub's selection, the Default reference, and an available quest. It also builds a hull and an inactive terminal with the module, mediator, power switch, screen clicker, and a child holding the map and its UIDocument. After activation and two frames the map must be hidden. After the power switch is clicked and the screen is clicked, it must be Flex. Sending click events to the Default entry and then to the activate button must leave the hub with the endless quest's GUID and an Endless start type. The active quest asset must be the same object as the test's quest, and the entry's state must contain "active". Those assertions together cover the event wiring, the toggle, and the hand-off to the active quest holder.